Each service package in our generated C# RPC code declares its own copy of the same shared geometry and dental types. Crowndesign has its own MeshKey and Vec3, Multitoothsegmentation has its own MeshKey and ToothNumber, and Exoortho has its own ToothNumber. These copies are not interchangeable, so a mesh key returned by one service cannot be passed to another without copying it field by field. We want the crown design messages, and the other services, to use one common MeshKey, Vec3 and ToothNumber from the Solveren.Rpc namespace. Callers should be able to hand the same objects across services.

Every mesh-key field in this crown design message is currently typed as Solveren.Rpc.Dentalbase.Crowndesign.V1.MeshKey. That covers ModelMeshKey (field 1), AdaptationMeshKey (field 2) and MinimumThicknessMeshKey (field 8). Each field appears in four places: the private backing field, the public property, MergeFrom, where an empty instance is created before merging if this side has none, and the parsing switch, where tags 10, 18 and 66 create an instance when needed and then call input.ReadMessage. So the service-local type is named in four places per field.

The cause is in the proto definitions. Each service package declares its own MeshKey, so protoc generates a separate class per package. The cleaner fix is to import a shared definition and regenerate. The bindings then refer to global::Solveren.Rpc.MeshKey everywhere. The same shift affects AssureMinimumThicknessRequest, which also takes Vec3 from the shared namespace, and PerformAutoDetectionRequest and PushRestorativeObjectsRequest, which move their MeshKey and ToothNumber fields and repeated ToothNumber fields to Solveren.Rpc. I could add conversion helpers between the per-service copies instead, but that would keep the duplication and make every caller convert at each boundary. Moving to one type removes that work.

The wire format does not change. Field numbers 1, 2 and 8 and the tags 10, 18 and 66 stay as they are. Only the message's type name changes, so bytes written by older peers still parse as long as the shared MeshKey has the same field layout as the old local one. I still need to confirm that layout before assuming compatibility. Merge and parse behaviour also stays the same. Null still means the field is absent. Merging still creates a new instance only when this side's field is null. A repeated occurrence of a message field still merges into the instance already read.

The regeneration brings other changes along. In PerformAutoDetectionRequest the CacheControl default changes from Unspecified to Default, and in the same file the SegmentationContext field's type is regenerated too, which suggests its enum was renamed as well. The SmileVid alias now points at SmileVidService. These are breaking changes to the source API. Any hand-written code that names Crowndesign.V1.MeshKey, Multitoothsegmentation.V1.MeshKey or the per-service ToothNumber must switch to the Solveren.Rpc types. Once the proto sources stop declaring the local types, I expect the local classes to disappear.

The remaining work is to find every consumer across the application layer and fix the using directives, aliases and constructors. I also need to make sure the shared types come from exactly one generated file, or the compiler will report duplicate definitions. The descriptor and reflection data for this file probably change too and should be regenerated rather than edited by hand.

Tests should check three things. First, a message serialized with the old local MeshKey must deserialize into the new bindings with identical field values, which confirms wire compatibility. Second, MergeFrom must still fill a null ModelMeshKey, AdaptationMeshKey or MinimumThicknessMeshKey from the other message and merge into one that already exists. Third, a single Solveren.Rpc.MeshKey instance must be assignable to both a crown design request and a PerformAutoDetectionRequest without any conversion.